Deleting campaign groups from the control panel only marks them inactive, so a user cannot tell a deleted group from one that is just switched off. The delete action should record the groups as deleted, which keeps the group status consistent with how campaigns and websites record their states.

Today the delete routine builds an UPDATE on HL_CampaignGroup. It sets Status to CampaignGroupStatus.Inactive for the user's listed IDs and skips rows that are already Inactive. That overloads "inactive" to mean "deleted". Anything that later filters or reactivates inactive groups would likely bring deleted ones back or show them. The other status sweeps move to explicit states at the same time: campaigns get Deleted, Paused, Active and Pending, and rejected websites get Disapproved. So the right fix is to use CampaignGroupStatus.Deleted in both the SET and the guard clause. Adding a separate flag column would be the wrong route.

I keep the guard as "Status <> Deleted" so repeating the delete is a no-op. Groups that are currently Inactive now also get moved to Deleted, which is intended. I still need to check that CampaignGroupStatus actually has a Deleted member, and that queries listing or serving groups exclude it. A test should delete a mix of active and inactive groups and assert they all end up with the Deleted value. Groups owned by other users must stay untouched.